In the unit effects panel, keyboard or gamepad navigation through the active effects grid counts one row too many. A full final line still reports an extra empty row. The row tracker also drifts from the selected effect after clamping. Row count and current row should match the effects that are actually listed.

RowIndexAmount returns the effect count divided by effectInstanceAmountPerLine, plus one. Its own comment says 8 effects at 4 per line give 3 rows. That is one row too many whenever the count is an exact multiple of the line size. I want a ceiling division instead, so 8 at 4 gives 2 and 0 effects gives 0. The other option of special-casing exact multiples adds a branch for no benefit. Zero rows for an empty list is a new edge. Anything that clamps or loops against RowIndexAmount() - 1 probably needs a look, because that bound becomes -1.

After currentEffectInstanceIndex is clamped, currentRowIndex is left stale. I will set it from the clamped index divided by the per-line amount. I wrap the index in Mathf.Max(0, …) because an empty list clamps it to -1. Tests should pin 8/4 → 2, 9/4 → 3, 0 → 0, and the row following the clamped index, including the empty case.